The scripted host's "look" command only prints the whole scene tree. When a script or test needs to check where a single object actually is, there is no way to get its numbers from the command line. I want "look NAME" to report that one object's position, rotation and scale, plus its renderer's textures and their offsets. The unknown-command help should mention the new form. Plain "look" should keep working as before.

Right now the dispatcher maps "look" straight to the parameterless Look, and that prints the scene name and then Describe over the root transforms. Any words after "look" are ignored. The tree view is fine for checking what exists, but not for checking whether a background has scrolled or a camera has turned. For that I need concrete vectors. So in the switch I branch on w.Length: with an argument I call a new overload, Look(rest), and otherwise I keep the old call. I'm adding an overload rather than an optional parameter so the existing zero-argument callers stay untouched.

The overload reuses Find, like the other name-based commands. If nothing is found, it prints "no active object NAME" and returns. It does not throw. For the transform I report world position, eulerAngles and localScale on one line, which keeps the output easy to grep. A renderer is optional. If one is present I list every entry in materials, and if that array is empty I fall back to sharedMaterial. A null mainTexture prints "none" rather than crashing. One open question is whether sharedMaterial can itself be null on a bare renderer; that probably still needs a guard. I also need to update the help string in the unknown-command message to say "look [NAME]". A test should cover "look" on a renderer-bearing object, checking that the position and offset text appear. It should also cover a missing name, and confirm that plain "look" still prints the "==" header.